Sheet format settings are tied to the model's file path, but saving the model, or saving it under a new path with Save As, leaves the external settings file as it was. A copied model loses its link to its settings. Saves should carry the settings along, so that a model saved elsewhere still finds its sheet formats.

Today RegisterUpdater only registers the title block updater and its trigger on OST_TitleBlocks, so any change to a title block brings its sheet's format in step. Nothing listens for saves. SettingsManager.SetSettingsForSavedDocument already handles both the saving-as and the saved event args: the old test called it by hand inside a model change, followed it with manager.Save(), and checked that the file ends up with an entry for the new path under the same key. Nothing hooks it to Revit itself, though, so a real Save As never writes that entry.

I subscribe to DocumentSavingAs and DocumentSaved on document.Application. Each handler calls SetSettingsForSavedDocument inside its own Transaction and then calls manager.Save(). The transaction is needed because, as the old test suggests, the call may write to the model, probably to the project info id. Both events share one small helper so they cannot drift apart. The hand-driven test goes away and the existing test gains a check. After document.SaveAs, a freshly loaded settings file must hold entries for both House.rvt and Copy.rvt under the same key, and the project info id must not change.